The countries list can only be read alphabetically, because the artist-count query behind it always sorts by country name. The new top lists also need countries ranked by how many artists they have. The existing alphabetical countries page must look exactly as it does now.

Today the private `Countries()` counts artists per country with the placeholder `@p0` as the empty string. That means null and empty countries drop out. The query ends in a hard-coded `ORDER BY Country`, and `GetMIBCountriesListDocument` renders the result as a Country/Artists table. A top list probably wants the same rows ordered by `Artists` descending. I could copy the query, or re-sort the `DataTable` after loading it. Instead I pass the ORDER BY expression in as a parameter. That keeps one definition of which countries count, and the database does the sorting. Only internal constant strings from this class should reach that parameter. The existing page passes "Country", so its output stays the same.

Ties in the count need a second key, for example "Artists DESC, Country", so the ranking is stable. The new top-list caller, and any other code that calls `Countries()`, still needs a look and must supply an order. Tests should pin down two things: the countries list stays alphabetical, and the ranked list puts the country with the most artists first and breaks ties by name.